Callers that catch this SOAP fault type cannot read any of its details: the fault node, faultcode, actor, faultstring and detail. Those properties need to be readable from outside the class, so that error handling can inspect and report what the service returned.

Right now the five properties, FaultNode, FaultCode, FaultActor, FaultString and FaultDetail, are declared without an access modifier. In a C# class that makes them private. Each getter just returns its backing field, which the constructor fills, but only code inside the class can reach them, so the documented fault data is useless to anyone who catches the fault. The fix is to mark each property public. I am keeping them getter-only and not adding setters, because the fields are set once at construction and should stay that way.

The constructor stores arguments without null checks, so any of these may return null when the fault lacks that part. Callers need to handle that, and I am leaving the behaviour unchanged. Nothing else has to change. A test should construct the fault with known values, including a null, and assert that each public getter returns exactly what was passed in.